The device control for tags is still called GarrivelDevices, a name that no longer matches what the control is for. It should be renamed TagitDevices throughout, and its raw printer helper should resolve to the shared Fensanix implementation, so that the code reads consistently and builds against one helper.

The user control in namespace GarvaBex is declared as GarrivelDevices. It is split across this file and its designer partial, and its constructor calls InitializeComponent, resets ScannedData and gives each DataTable its single column before any use. The goal is a rename to TagitDevices. Because the class is partial, the designer partial declaration has to be renamed in step or the two halves become separate classes. The constructor name follows. Any form that creates or references GarrivelDevices, plus any .resx or designer serialization keyed to the old type name, probably needs updating too, and I still need to search the project for those.

I am also adding a using alias so that RawPrinterHelper refers to Fensanix.clsRawPrinterHelper. I prefer the alias to qualifying every call site because existing calls keep their short name. I need to check that no other RawPrinterHelper type in scope clashes with the alias. The behaviour should stay the same, so the test is mainly that the project builds, that the designer opens the control, and that printing through the helper still works.